This file still imports the old Jalbetro_Extensions namespace. Elsewhere in the project that library has been replaced by a shared Extensions namespace, so this file needs to move off the old import. The file also sets up the EARSIV_OKC, EARSIV_INTERNETSALE and EARSIV_KARGO data adapters. These are SQL adapters when Genel.Connection_turu is 1 and OLE DB adapters otherwise, and they have to keep compiling and working now that Genel.firmaGenelConn no longer seems to be typed as the concrete connection each adapter expects. Both branches should go on building the same adapters over the same company connection.

Right now this file imports Jalbetro_Extensions. It sets up the three e-Arşiv adapters (OKC, internet sale, kargo) by passing Genel.firmaGenelConn straight into either SqlDataAdapter or OleDbDataAdapter, depending on Genel.Connection_turu. Other files are moving to a generic Extensions namespace. Calls such as DbConnectionExtensions.Komut_Calistir and DbConnectionExtensions.TablodanRowOku now take an explicit Genel.ConnType. That suggests the connections in Genel are probably held as a common base type rather than a concrete SQL or OLE DB type. If so, these constructors no longer bind without a cast. I'll confirm how firmaGenelConn is declared.

I'll cast Genel.firmaGenelConn inside each branch: SqlConnection in the type-1 branch, OleDbConnection in the else branch. I keep the existing branching as it is. The branch already decides which provider is in use, so casting there matches how the connection was created. A provider-neutral factory would be a larger change than this file calls for. One edge case matters: if Connection_turu and the real runtime type of firmaGenelConn ever disagree, the cast throws an InvalidCastException. Before, that mismatch would have shown up as a compile error or as a wrong adapter. I'll check that the code which creates firmaGenelConn uses the same Connection_turu value. I also tidy the stray "Genel. firmaGenelConn" spacing.

I'll drop the `using Jalbetro_Extensions;` line. The shown code in this file doesn't use anything from that namespace, and the old library is going away. I still need to check the rest of the file for helpers that came from it, and add `using Extensions;` if any remain. A test should confirm that both branches build adapters of the expected type over the shared connection, that Fill works on each branch, and that the whole solution compiles without the old namespace.